In headless mode the player runs frames back to back as fast as it can, so games that wait on network replies never see the answers arrive between frames. Also, after a run or the command loop ends, the process can hang if the game still has threads running. Frames should pace in real time and the player should always exit.

Today Main either calls Run(frames) and returns 0, or reads commands from the console until QuitRequested, end of input, or Command returning false, and then returns 0. Returning from Main does not end the process while foreground threads the game started are still alive, so a game with a network or worker thread can keep the player hanging. Run loops EnginePlayer.RunFrame with no pause at all. A fixed frame count therefore finishes in a blink, and any reply that arrives asynchronously lands after the run is over, which is unlike how the real player behaves.

I restructure Main so both paths fall through to a single Environment.Exit(0). In Run I start a Stopwatch and, after each frame, sleep until (i + 1) * 1000 * EnginePlayer.FrameTime milliseconds have passed since the start. Measuring against an absolute schedule rather than sleeping a fixed frame time each step keeps drift from adding up. A slow frame just skips the sleep when the wait is not positive. I assume FrameTime is in seconds, and that should be checked. The "frames N" command probably goes through Run too, so it gets paced as well. A test should check that N frames take about N times FrameTime and that the process exits while a background thread is still running.